When form 933 exists, the dialog fills four text boxes from its fields. The second value (field 933030002) comes out formatted the same way as the other three, which is wrong for what that field holds. It should be displayed correctly, so users see the value they entered.

When the dialog loads and form 933 exists, it reads fields 933030001 through 933030004 and passes each through WinSkattForm.FormatInput with its default behaviour before putting the result in Text1 to Text4. Field 933030002 probably holds a different kind of value than its neighbours. Running it through the default formatting likely drops or changes part of it, such as decimals, sign or scale. I still need to check exactly what FormatInput does with its optional boolean before I rely on it.

The narrowest fix is to ask FormatInput for its alternate mode, passing true, for Text2 only. The other three boxes keep their current formatting, and I avoid a dialog-specific formatter or post-processing of the string. I should check the save path so the value written back round-trips with this display format. A test should load form 933 with a representative value in field 933030002 and confirm Text2 shows it intact. It should also confirm Text1, Text3 and Text4 display exactly as before.